When today is not a championship open day but an earlier day this week was, the last-finished championship end time comes out wrong. It wraps back to last week's final open day instead of using the most recent open day this week. This should be fixed.

The loop over `data.OpenWeekday` only sets `lastWeekDay` in its matching branch, where it takes the previous entry, `data.OpenWeekday[i - 1]`, and breaks. If today (`weakDay`) is not in the list, nothing in the loop records the open days that fell earlier this week. Control then probably reaches the fallback branch. That branch takes `data.OpenWeekday[data.OpenWeekday.Count-1]` and subtracts `(weakDay+(7-lastWeekDay))*86400` from the final's end time. The result goes back to last week's final open day, too far, whenever a closer open day exists.

I want the same loop to keep track of the latest open day below `weakDay`. I'll add an else-if that overwrites `lastWeekDay` each time it sees such an entry, with a `Count > i` guard before indexing. This avoids a second pass, and the existing branch that uses a same-week `lastWeekDay` can take the value unchanged. That branch's arithmetic still needs a look to confirm it handles this case.

The wrap branch then applies only when no open day comes before today, so its comment should say that. The approach assumes `OpenWeekday` is sorted ascending, which I should check. Tests should cover three cases with open days 1, 3 and 5: today 4 gives day 3, today 0 wraps to 5, and today 3 still uses 1.